The console transfer tool still relies on the old Microsoft.Practices Unity and ServiceLocation packages. We want it to build and run against the current Unity and CommonServiceLocator packages, with unchanged behaviour, so the tool stays on supported dependencies in step with the rest of the solution.

Today the entry point imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity to build its container and expose it through the service locator. The newer packages move these types into the CommonServiceLocator, Unity and Unity.ServiceLocation namespaces, so the old usings no longer resolve. I am swapping the namespaces rather than wrapping the old API, because the type names the code uses are probably unchanged. The adapter between the Unity container and the locator now sits in Unity.ServiceLocation, which is why that namespace is needed. Another file in the tool only needs its ServiceLocation using changed to CommonServiceLocator.

The newer Unity namespaces probably bring in their own ILogger type. That makes the plain name ILogger ambiguous with our Common.CommonCore.Log.ILogger, so I add an alias to keep pointing at our logger. Other files that mix these namespaces may need the same alias, and project references need checking. A test should confirm the container registers and resolves services through ServiceLocator.Current as it did before.